The graphics code no longer compiles against the current matrix, geometry-data and event APIs. Some calls and members it uses are stale, and one loop iterates an unclear `dz` collection. It needs to build again while keeping startup behaviour: transforms are captured and aggregate source models start hidden.

Right now, `oldMatrix` comes from `MatrixHelper.InternalToPortableHandedness` applied to the first child's `NetModellingMatrix`, and it falls back to `Matrix4x4D.Identity` when there are no children. Elsewhere, `NetModellingMatrix` now goes straight into `ExchangeComponent.SetMatrix` without `ToMatrixKit`. That suggests its type has changed, so I'll convert it with `MatrixConversions.ToMatrix4x4D` instead. I still need to confirm that the conversion gives the same portable-handedness result the comment promises, and not a flipped one.

The startup transform is currently assigned to `data.Matrix`, but the geometry data now exposes `TransformMatrix`, which matches `illustrationState.TransformMatrix` elsewhere. The aggregate-hiding loop iterates `dz`, and that name is unclear. The intended collection is `_aggregateModels`, so I'll loop over that. Related spots move too: the `eg` → `State` assignment and `ChildActionType.VisibilityChanged`.

Tests should check three things. The stored startup transform should round-trip. Top-level aggregate models should start invisible. The no-children case should still produce identity.